This view code no longer builds against the current data and core libraries. The backup file type values it uses have changed, and the names QuabevoRequestInfo and JsonConvertHelper are now ambiguous. Both backup lookups must keep their meaning: the last backup held on the server, and the file prepared for upload.

Right now GetLastBackupInfo() passes QuabevoBackupFileType.InServer and PrepareBackupFile() passes PreparedForBackup to the private GetLastBackupInfo overload. The enum probably now uses direction-based members, DownloadFile and UploadFile, so those two calls need new values. The server copy is the one a restore downloads, so it maps to DownloadFile. The prepared file is the one pushed up, so it maps to UploadFile. I keep both wrappers and the private overload as they are, so callers see no change. I still need to check how the private method turns the type into a path or request, and confirm the mapping is not reversed.

The ambiguity probably comes from QuabevoRequestInfo and JsonConvertHelper each being reachable through more than one imported namespace. Rather than rewrite each use with full names, I add using aliases that point at Quabevo.Data.Entity.QuabevoRequestInfo and Quabevo.Core.Common.SOACaller.JsonConvertHelper. Other view files need the same aliases and need their stale usings removed. A test should pin down that each wrapper asks for the intended file type.